The ad-reward test checks a timer value inside the game instead of what the player sees. It should prove through the UI that the earn-by-ad button cannot be pressed from the home screen before the member screen opens, and that a second ad within the hour adds no coins.

Today `EarnByAdGivesAThousandCoinsThenWaitsAnHour` opens the member screen, clicks `earnByAdButton` and sees 2000 coins. For the "waits an hour" part it only reads `TimeManager.GetTimeToGetCoinAd()` and checks that it falls between 59 and 60 minutes. That pins an internal number, not the behaviour. I want the cooldown tested the way a player meets it: go back, wait, reopen the member screen, press the button again, and see the coins stay at 2000.

I also want to check that the button cannot be reached from the home screen. The `timeBonus` panel is pinned to the right edge (pivot.x = 1). The game hides it by sliding it out past its own width rather than turning it off. The harness's `Click` filters only with `Engine.IsShown`, so it would probably still press the hidden button. So the harness needs an on-screen check that walks up the parents. The example scene must build `timeBonus` as a right-pinned panel that starts off screen. The test then expects exactly "(earnByAdButton is not shown)\n" after waiting on the home screen.